When a report page fails to be written (the disk is full, the path is locked, permissions are missing), the page generator still reports success. Callers get a valid result and no error message, even though no HTML file, or only a partial one, exists on disk. Write failures should reach the report's result as a page I/O error with the underlying message, so users and calling code can tell that the page was not produced. The file handle must still be released when this happens.

Every WriteHTMLPage overload opens a FileStream and a StreamWriter, writes the document, and flushes inside a try block. Each has an empty catch (Exception) and a finally that closes htmlFile. The empty catch swallows every I/O error. The report method that calls WriteHTMLPage then goes on to return a ReportingResult with ResultIsValid set to true. The comments even say this: a failed write still reaches the success line. That method already has its own catch that builds a PageIOError result with ex.Message, so that catch is where failures should end up.

I could delete the try/catch, or return a boolean from each overload. A boolean would change the signatures and make every caller check it. I'd rather keep each overload's shape and rethrow from the existing catch with a bare throw, which keeps the original stack trace. The finally still closes htmlFile, so the handle is released before the exception propagates. An exception raised while constructing the writer or stream also propagates now. The null check on htmlFile covers the case where opening failed. The comments at the top of the first overload and at the success return need updating to say errors are passed on.

I should check whether any other callers of these overloads depend on the old silent behaviour. A test should force a write failure, for example with a locked or read-only target. It should assert that the result has PageState PageIOError, ResultIsValid false, and a non-empty Message, and that the file can be reopened afterwards.